Removing a row from the unified share view does not cancel that row's pending upload. The row is dropped from the list, but its transfer keeps running and stays tracked. Removing a row should cancel its transfer and stop tracking it.

RemoveItem looks up trackedUploads using displayItem.Item.Id, yet trackedUploads is keyed by transfer queue item id. The doc comment even admits the mismatch. Because the keys come from different id spaces, TryRemove probably never matches. When that happens, transferQueue.Cancel is never called, the entry stays in trackedUploads, and the empty-dictionary branch below never runs. The fix is to use the key the dictionary is built with: the row's TransferQueueItemId. I am not translating the item id into a queue id, because the row already carries the right key.

TransferQueueItemId can be null, probably for rows that never got queued. The dictionary lookup would likely throw on a null key, so I check for null first and skip the cancel in that case. The doc comment needs updating to match. A test should add a tracked upload, remove its row, and assert that Cancel is called and the entry is gone. A second test should cover removing a row with no queue id without throwing.